The data class wrappers in namespace LorveTra refer to System.Guid and System.DateTime unqualified. If anything named System is in scope, such as a nested namespace or type, these references bind to the wrong thing and the wrappers stop compiling. The references should resolve to the real framework types in every context.

In D_WorkflowInstalledServer both constructors set _dataClassTypeGuid with new System.Guid(...), and the InstalledDate getter unboxes with (System.DateTime)GetValue(...). The property's own declared type is already global::System.DateTime. The file mixes the two forms, and the unqualified one is fragile. C# resolves System by looking outward from LorveTra, so any System member reachable along that path, perhaps in a referenced assembly, hides the root namespace. That breaks compilation of these lines in the constructors and the getter.

The fix is to prefix those references with global:: so they match the property signatures. The same change applies to the sibling wrappers, such as AeXACDiscovery, D_WorkflowProject, AccountDetails and WorkflowCriticalErrorDetails, and to further files that use the same pattern. Renaming a colliding namespace is not an option, because the wrappers have to stand up to whatever context they are compiled in. Behaviour stays the same: the GUID strings, the column names and the unboxing on DateTime reads do not change. A useful test is to compile these classes alongside a namespace named LorveTra.System.